Several call sites that run async commands with no argument, such as the location-permission request after the user accepts the terms and conditions, no longer fit the command API the app now builds against. These calls need to work again so that the acceptance flow still asks for location permission and then opens the main page, exactly as before.

In both terms-acceptance branches of this page model, the code records the agreement with `_userAgreementService.SetUserAgreement`, awaits `RequestLocationPermissions.ExecuteAsync()` with no argument, and then calls `App.Initialization.SetMainPageAsync`. The async command type probably no longer offers a parameterless `ExecuteAsync`. Its handlers already take an object parameter plus a `CancellationToken`, as `PerformNavigateToUnitSettings(object arg1, CancellationToken arg2)` shows, so the natural fix is to pass the parameter explicitly as `null`. I could add a parameterless extension method instead. That would hide the real signature, though, and add a helper that exists only to save typing. Passing `null` keeps every caller on the single real overload.

The edge case is any handler that casts or dereferences its parameter. I still need to check that the handler behind `RequestLocationPermissions` ignores it, and the same goes for `ShowDetails` and the app update view model's `Initialize`, whose call sites get the same edit elsewhere. I also need to search the rest of the solution for other parameterless `ExecuteAsync` calls. A test should confirm that accepting the terms still awaits the permission request before the main page is set.